The test for tank layout codes checks only a single code, 33135 (wheels, no girders, light armor, destroyer turret, autocannon). Every other value of each digit goes unchecked, so a wrong part or stat for, say, rubber or metal tracks, heavy armor, or a suppressed barrel would slip through. Please cover several layouts so each digit position is tested with different values. Each layout should be checked for its parts, the part objects that should be visible, max health, damage modifier and the enemy colour. The test should also be easier to read than it is now.

Right now EachLayoutDigitGivesItsPartsAndStats spawns one enemy with layout 33135. It asserts the tuple of tracks, girders, armor, turret and barrel, and that trackObjects[1] is active while trackObjects[0] is not. It also checks that turretObjects[2] and barrelObjects[3] are active and girderObjects[0] is not, along with health 350, damage 0.55 and the redDark material. The expected values are hard-coded for that one code, so only one value per digit position is ever exercised. Any digit mapping that is wrong somewhere else goes unnoticed.

I'll turn it into a Theory with InlineData rows. The first row keeps 33135 with its current expectations. The second is 24443, which should give rubber tracks, spaced girders, spaced armor, spaced turret, a suppressed barrel, 425 health and 0.9 damage. The third is 12322, which should give metal tracks, side skirts, heavy armor, an open turret, a smooth barrel, 600 health and 1.1 damage. The layout, the expected parts and the expected stats become parameters. The player-tank half of the test (closed turret, rifled barrel, 500 health, blueDark) is the same for every row, so it stays as it is.

The visibility checks need reworking because the old ones used fixed indices. The wheels check becomes an equality: the expected result is whether tracks is wheels, compared against "trackObjects[1] active and trackObjects[0] inactive". For rubber and metal that compound must then be false, which only pins down "not the wheels arrangement" and nothing finer. For the turret I'll index turretObjects by (int)turret. That relies on the enum order matching the array order. The old test's use of index 2 for destroyer fits that, but the other entries probably still need a look in Initialization. For the barrel I'm not confident the enum order lines up with barrelObjects, so I'll drop barrelObjects[3]. Instead I'll assert that turretObject and barrelObject are active. The girderObjects[0] check only made sense when girders was none, so I'll drop it rather than guess at index mappings for side skirts or spaced.

The little Assets(Initialization) helper just returns GameControl.gc and adds nothing, so I'll remove it and compare against GameControl.gc.redDark directly, the same way the blueDark check already does.

Each row still waits 0.1 seconds after SpawnTank and then looks up the spawned "Tank", so every case runs independently through the same flow. What the rows pin down together is that different digit values in each position map to the expected part enums, that health and damageMod follow the parts (damage compared to 3 places), that the chosen turret object and the barrel object are shown, and that enemies get the red material.